Code that holds an enumeration manager only through the IEnumerationManager interface cannot read its basic options. It cannot ask whether the manager is read-only, what it is called, what its key is, whether it supports groups or range members, what value bounds apply, whether member values must be consecutive, whether it generates keys, or whether it has changes. Today each concrete manager, including the LonMark Drf one, exposes these only as plain public properties. Callers should be able to query them polymorphically, without casting to a specific manager type, so that generic UI and validation code can handle any manager the same way.

The LonMark Drf manager defines a set of public read-only properties. IsReadOnly returns True. ManagerName returns "LonMark Drf Enumerations". ManagerKey returns Key. SupportsGroups is True and SupportsRangeMembers is False. MinValue and MaxValue are Short.MinValue and Short.MaxValue, which fits the documented signed 16-bit range. MemberValuesMustBeConsecutive, GeneratesEnumerationKeys and HasChanges all return False. None of these are tied to IEnumerationManager. That interface currently declares MaximumMemberNameLength and other members, plus whatever it inherits from IEnumerationContainer, but none of these options. So code that holds the manager through the interface cannot see any of these options.

My fix is to declare these ten properties on IEnumerationManager and mark each existing property here with an Implements clause. The general manager gets the same treatment. I keep the property bodies unchanged, so every returned value stays exactly as it is. The other option the code suggests is a shared abstract base class. That would force these managers into one inheritance chain they don't have today, whereas the interface already exists and is what callers pass around. A property sitting after MaxValue is not part of this interface set, so I leave it alone.

Once the interface grows, every implementer of IEnumerationManager must provide all ten properties with matching names and types, or the build breaks. I still need to check any other managers in the project besides the general and LonMark Drf ones. A few related adjustments come with the same work. IEnumerationMember gains TextValue, so the member class has to implement it. A container class needs explicit Implements clauses for Enumerations and Groups. GenerateEnumerationName and EnumerationNameExists lose their Implements IEnumerationManager clauses, so those members should probably also come off the interface. Any callers that reach them through the interface will need a look.

A test should take the LonMark Drf manager as an IEnumerationManager and check each property through the interface. It should confirm MinValue equals -32768, MaxValue equals 32767, SupportsRangeMembers is False and ManagerName reads "LonMark Drf Enumerations". A matching check on the general manager should confirm it reports SupportsRangeMembers as True and the full Double range.